Several UI panels use local names that say nothing about what they hold, or say the wrong thing. Examples are a cloned hero transform called ttf and a second page log called pagelog2. Elsewhere, variables named "WorldPos" actually hold screen positions. Rename these locals so each one describes its contents. Behaviour must not change. Readers should no longer be misled when working on the purchase and hero-display code.

In this panel's setup, the transform returned by UiMgr.self.CloneRole goes into ttf. It is then passed as the parent to CloneWeapon and CloneWing, and ttf tells a reader nothing. I'll call it roleTF, which matches the RoleTF name the role-upgrade panel already uses for the same kind of object. Inside the Payment.self.SetBuy callback, the page log sent to Logment.self.setPageGoto is called pagelog2. That name suggests an earlier log exists and says nothing about the role of this one. It is the log recorded after the purchase completes, so pagelogBack describes it better. Its fields stay as they are: type 1, OriPage set from the endless-mode check, the same GoalPage string, and an empty remark.

These are purely local renames, and every use sits inside the same method or lambda, so no serialized fields or public members change. That keeps the risk low. I am deliberately leaving other things alone, such as the mismatch between the payment id and the charge-log id noted in the comment. Fixing them would change behaviour, and this pass is about naming only. The same cleanup applies to sibling panels: screen-position variables named like world positions, x/x2 offsets, cost variables named "Base", and fields ending in V3 that hold only an X value. A recompile plus a quick check that the gift panel still shows its hero with weapon and wing, and still logs the page visit after buying, should be enough.